The template code that writes each cell value into the generated class indexes the row through a needless cast to int. It appears in two places and makes readers wonder whether the counter has some other type. Simplify the indexing and keep the generated output identical.

In both loops that emit the "dr[i] = \"...\"" lines, each cell is read with row[(int)i]. It then goes through Convert.ToString and gets its backslashes and quotes escaped. The counter i is also passed to EvaluateWrite for the index literal and then incremented with i = i + 1. It is probably declared as an int, which would make the cast a no-op. I need to confirm that declaration first. If i were a long or another type, dropping the cast would change which indexer overload is chosen on row, or it would fail to compile.

The fix is only to index with row[i] in both places, so the two loops stay the same. The escaping chain and the written text stay as they are. A test should generate code from a table whose cells contain backslashes and double quotes. It should then check that the output matches the output from before, column for column.